GetTags builds the GetTagDetail command by putting the tag name and PDSG into the XML exactly as given. A value with characters like &, < or ' therefore produces a malformed or wrong command for the legacy catalog component. Both values should go into the command as proper XML so such tags are looked up correctly.

Right now GetTags runs string.Format over a template that puts PDSG inside a single-quoted attribute and TagName as element text. None of the inputs are transformed. A tag name containing an ampersand or an angle bracket, or a PDSG containing an apostrophe, breaks the XML or changes its structure. SecurityElement.Escape handles all five special characters, including the apostrophe, which matters because the attribute uses single quotes. That makes it a better fit than building an XmlDocument for such a small template. I'm escaping only TagName and PDSG here. Project and DataType stay as they are, and the header comment needs updating to say so.

The Hybris path builds the same kind of Tag elements from tag.PDSG and tag.NAME, so it needs the same escaping. Its comment should be updated too. A test should check that a name like "A&B<1>" and a PDSG containing an apostrophe come out as entities. It should also check that plain values stay the same. Null values probably pass through as empty, but that still needs a look.